The skill screen is moving to swiping among a guide's skills, one page per skill. The screen holding those pages cannot tell which skill a page shows, and a page's steps list cannot be found by id. Both are needed to track the shown skill and reach its steps.

Today this fragment keeps its skill model in a private viewModel field that is set through its constructor. It builds its view in code: a title holding the skill's name, and a ListView of steps backed by TechniqueGuideSkillAdapter when there is a model. Nothing outside can read the model, and the ListView has no id. The skill screen is changing from a single ListView named skill_steps to a pager with a top bar. It now needs to know which skill's page is on screen, probably so its Shown model, and with it the bottom bar and the mark-read state, follow the pager.

I am adding a read-only ViewModel property that returns the field. I prefer this to reading the adapter's state from outside, because the model already lives here. I am also giving the steps ListView the id skill_steps. Anything that looked up the steps by that id before probably still works when it searches a page's view instead of the old layout. I still need to check the pager adapter that creates these pages.

The model can be null, which is presumably the case for the parameterless constructor used on recreation. The new property then returns null, and callers must handle that.

A test should check two things: a page reports the model it was built with, and a page's view holds a ListView with id skill_steps.